Triangular (corner-oriented) squares are drawn mirrored left-to-right. A square marked BottomLeft appears as BottomRight, and the reverse. TopLeft and TopRight look correct. Each orientation should render as its name says, so that levels look and play the way they were designed.

In the draw switch on SquareOrientation, None and BottomLeft leave the SpriteEffects untouched and draw the texture as it is. BottomRight flips it horizontally, TopRight flips it vertically, and TopLeft flips both ways. That only works if the base texture shows the bottom-left corner. The texture probably shows the bottom-right corner, and the two vertical-flip cases support that: flipping it vertically gives TopRight, and flipping both ways gives TopLeft. So the two bottom cases are the ones that are swapped. I'll swap their labels: BottomRight draws unflipped, and BottomLeft gets FlipHorizontally. The top cases stay as they are.

I still need to check the texture to be sure. I'll also check any collision or shadow logic that reads SquareOrientation, so the visuals and physics agree. A test, or a quick visual check, should place all four orientations together and confirm each one fills its named corner.